Searching scheduled films through the OData movie service cannot use the base service's sales-profile behaviour, because that dependency is passed as null. Films whose sales profile opens sales only later should be left out of the search results, as the regular movie service already does.

The ODataMovieService constructor forwards its dependencies to the base class but passes null where the base expects the sales profile service. A doc comment even warns that base behaviour needing that dependency cannot be used through this type. So SearchScheduledFilms, or whatever base logic filters by advance booking dates, probably cannot work here: it either fails or skips the sales-profile check. The fix is to take an ISalesProfileService in the constructor, in the same position the base expects, and pass it through. The warning comment then goes away. Overriding the search in the OData subclass to avoid the dependency would duplicate base logic, so passing the real service is the cleaner route.

The startup wiring that builds ODataMovieService must pass SalesProfileService, matching how MovieService is built. A test should add one film already on sale and one whose advance booking date is tomorrow. It should then check that SearchScheduledFilms with a cinema filter returns the existing showing film and the new on-sale film with their sessions, and leaves out the not-yet-on-sale film.